The TinyRPC echo test relies on the SyncService listening in the test process. Once the service runs in a process of its own, an Echo site registered by the test no longer answers on the control port. The test should check TinyRPC independently of the service.

Right now TinyRpcCallsARegisteredSite registers EchoSite as a singleton on TrpcChannel.RpcServer. It then connects to TestEnv.ControlPort, counting on the in-process SyncService's TinyRPC listener to route "Echo" to it. TestEnv now starts the service as a separate mono process through ServiceHost. The control port therefore belongs to that process, and a site registered here never reaches its RpcServer. I could register Echo inside ServiceHost.Main, but that mixes test plumbing into the service's start. It is cleaner for the test to host its own channel: take TestEnv.FreePort(), call TrpcChannel.Listen on it, and connect there.

Listen may not be ready the instant it returns, so I wrap the connect in TestEnv.WaitFor and assert that it succeeded, rather than failing on the first refused attempt. FreePort can race with other sockets, but tests run serially, so that risk is small. I still need to check that Listen is fine being called once in a process that also acts as a client elsewhere. The test should keep pinning that "hi" comes back as "echo hi" and that null round-trips as null.